On the camp dismantle-card screen, reopening or refreshing the list reuses pooled double-card items and ends up firing remove, hover and edit handlers several times per click. The list also keeps stale entries. Each click should trigger its handler exactly once, and the list should reflect only the current cards.

When the screen rebuilds, it disables every pooled item with _doubleCardListItemsPool.DisableAll() and then creates an item for each id in CurrentHero.DoubeCards. Each setup subscribes DoubleCardListItemOnRemoveCard, ShowErrorText, HideErrortext and OnEditButtonSelected to the item's events, and never unsubscribes them. A pooled item that is reused therefore collects one more copy of each handler every time. The existing comment already admits this. Separately, _doubleCardListItems is never cleared before the rebuild, so it probably keeps references from earlier rebuilds next to the new ones.

I'll unsubscribe each handler just before subscribing it. In C#, removing a delegate that isn't attached does nothing, so this is harmless for a fresh item and caps a reused one at a single subscription. The alternative is unsubscribing when items go back to the pool, but that would need a hook in the pool or in DisableAll, which is more invasive. I'll also clear _doubleCardListItems right after DisableAll, and replace the outdated comment. A test should rebuild the list twice, reuse one item, and check that a remove or edit fires its handler once and that the list count equals the hero's double cards.